The coat-dry screen crashes when it sets up its media-linked indicator and the controller has no inspection record loaded. When there is no record, the screen should hide the media count and clear the image text, as it already does for no-photo or no-survey records.

Right now the branch that sets txtmedialinked and txtImage reads coatDryController.sM_IR_InspectionRecords.NoPhotoAvailable and .NoSurvey directly. If sM_IR_InspectionRecords is null, that read throws a NullReferenceException before anything is drawn. It can probably be null when the screen opens before a record exists. The nested check that shows the media-linked label when DataContainer.isNotObserved_Ckd_Unckd is set dereferences the same record again, so guarding only the outer condition would just move the crash.

I'll put the null test first in the "first match wins" condition, so a missing record follows the same path as no photo or no survey: label gone, image text empty. The inner condition also needs its own null guard. With no record there is no NoSurvey value to read, so I'll keep the label hidden rather than make up a default. The comment needs updating to list the new first case. Tests should cover a null record with the not-observed flag on and off, and confirm the label stays hidden and nothing throws. Other places in the file that use this record still need a look.